The map editor's load list shows every saved map edit sorted purely by file name, so edits made for the level I'm currently on can be buried among edits for other levels. I want the current level's edits to appear first, with all others still listed after them.

Right now GetMapEdits in SaveManager returns an empty list if the folder is missing. Otherwise it returns every file in the map edits folder ordered by full path. It takes currentLevelHash but never uses it. The comment says the caller groups entries by the level hash in their names. Since the sort is plain alphabetical, the current level's group lands wherever its hash happens to sort. I want the current level first without dropping the others, because users may still want to load edits from other levels.

Filtering would lose those other edits, so I'll sort instead. The primary key is whether the file name starts with "MapEdit_" + hash + "_". Sorting on the negated flag puts matches first, since false sorts before true. The tie-break is the existing path order, so ordering within each group stays stable. I match on the file name, not the full path, because the folder prefix would break StartsWith. The trailing underscore stops one hash from matching a longer hash that shares its prefix. I should update the comment to say the current level comes first. A test should save edits under two hashes and check that the current one's come first in name order. It could also cover the missing-folder case, which returns empty.